The office-worker character picks its walking frames by bare numbers such as 0, 7 or 11 into the texture list. Nobody can tell from the code which number is "facing up, second step" and which is "standing facing right". If the order of images in the texture list ever changes, the character quietly shows the wrong frames. The same numbers appear in the other characters as well. Texture selection should say which frame it means by name. Every character should look and animate exactly as it does today.

Right now the character's LoadSprite builds the sprite from textureList[0] and sets beforeDirection to 0. Each of the four movement handlers switches between two frames depending on backmvstate. Up uses 7 and 8, down uses 1 and 2, left uses 4 and 5, right uses 10 and 11. Each handler stores the chosen index in beforeDirection. When movement stops, a switch maps each walking frame back to a standing frame: 7 and 8 go to 6, 10 and 11 to 9, 4 and 5 to 3, 1 and 2 to 0. The result is then shown with textureList[beforeDirection]. The whole scheme rests on an unwritten agreement about where each image sits in the list that KaisyainTexture builds.

The trouble is readability and fragility, not a visible bug. Reading the numbers alone, I cannot check that the "MoveR" branch of the up handler really shows a top-facing frame. I also cannot check that the stop switch pairs each walking frame with the standing frame of the same direction. Onyanoko already uses named members like OnyanokoTexture.TEXTURE.TOP in its IsChangeDirection calls, so the project has a pattern for this. I want Kaisyain to follow it with KaisyainTexture.TEXTURE: BOTTOM, BOTTOM1, BOTTOM2, LEFT, LEFT1, LEFT2, TOP, TOP1, TOP2, RIGHT, RIGHT1, RIGHT2. I still need to check whether that enum already exists on KaisyainTexture or has to be added there. If it has to be added, its values must match the order the loader fills TextureList: BOTTOM 0, BOTTOM2 1, BOTTOM1 2, LEFT 3, LEFT2 4, LEFT1 5, TOP 6, TOP2 7, TOP1 8, RIGHT 9, RIGHT2 10, RIGHT1 11. Notice that the "2" frame is the lower index of each pair, so getting this backwards would swap the step order.

I could turn beforeDirection into the enum type and drop the casts. That is tempting, but beforeDirection is probably declared on a shared base class. The other characters use it too, and it is used directly as a list index in the final setTexture call. Changing its type would spread well beyond this file. So I keep it an int and cast each enum member with (int). In C# a cast enum member is a constant expression, so it works as a switch case label, and the stop-movement switch can be written entirely in names. Its mapping stays the same: TOP1 and TOP2 to TOP, RIGHT1 and RIGHT2 to RIGHT, LEFT1 and LEFT2 to LEFT, BOTTOM1 and BOTTOM2 to BOTTOM. Anything else, such as a standing frame already, falls through untouched as before.

I leave the rest alone. The animinterval reset, the backmvstate toggling between MoveL and MoveR, and the "仮の処理" comments stay as they are. This is a rename of indices, not a change to animation logic. Pinning down the standing and walking frames by name does not change what those comments flag as provisional.

The same substitution belongs in the other characters that share this scheme: UhoGoodMan with UhoGoodManTexture.TEXTURE, and the Onyanoko-based characters with OnyanokoTexture.TEXTURE. Each uses the same 0 to 11 layout. I should grep for any other place that indexes these texture lists with a literal, so no bare number is left behind. Any code that compares beforeDirection against a number elsewhere needs a look too.

For tests, the key point is that nothing visible changes. A check should assert that each enum member's integer value equals the old literal index. That guards the mapping directly. A behavioural test should drive the character in each direction through two animation intervals and then stop. It should confirm that beforeDirection goes through the same sequence as before, for example 8, 7, then 6 when moving up from a fresh state, and that the initial sprite is the BOTTOM frame.